The inspection checks read the test item and captured frames through accessors whose names are single letters, some differing only by case: `A()` against `a()`, and `P()` against `p()`. It is hard to tell which one is the width and which the height, which sets the CS or CD channel range, or which controls mirroring. The code only works because comments explain what each letter means, and one slip between two same-letter names silently tests the wrong region of a map. I want these calls to say what they do, so the checks can be read and reviewed without those comments. Behaviour must stay exactly as it is.

Today the single-point check first asks `targetItem.aN().B(...)` whether an image test can run. It then grabs a frame with `targetItem.BA().A(P(), p(), O(), o())` and orients it with `grabImage.A(Q(), q(), R())`. The horizontal and vertical checks build their border regions from `lHImg.A()` and `lHImg.a()`, and a comment has to say that `A()` is the width and `a()` the height. The diff dump loops over `a()` for rows and `A()` for columns and reads cells with `A(j, i)`. Another comment explains that the column comes first there.

The problem is the naming, not the logic. `A()` and `a()` differ only by case, and they go straight into `Rectangle` arguments. If they are swapped, the code still compiles. On a square map it would even look right. On the 10x8 map the comments describe, it would test the wrong columns and rows. The same risk applies to `P`/`p` and `O`/`o`, which are probably the start and end of the CS and CD ranges. `Q`, `q` and `R` are probably the mirror and swap flags. The comments are a workaround, and they can drift from the code.

I plan to rename the members themselves on the acquisition item, its command and capture objects, and the frame image. The new names should carry their meaning: width, height, a value read at a column and row, the CS and CD start and end, the mirror and swap flags, and running an image test or reading a frame. An alternative is to add descriptive wrappers beside the letter names. That would leave two names for each thing, and the letter forms would keep turning up in new code. A rename makes the compiler find every call site. I'll also update the comments that mention `A()` and `a()` so they use the new names.

I need to watch the overloads. `FrameImage` has a no-argument `A()`, an `A(x, y)` value reader, and an `A(...)` that takes the three orientation flags. Only the first two change here. The orientation call stays `A` for now, and I must make sure the value-reader rename does not catch it. The `o.A(...)` region test and `o.a(img)` belong to a different type and stay as they are in this file. The CD open test uses more members from the same family: `g()` for the channel count, `aN().a(...)` to start the open test, and `aN().A(out pass, n)` to read the reply. Those get renamed at the same time. So do the uniformity, edge-to-edge and line-to-line checks, and the file header comments that quote the old calls.

The order of values must not change. The frame read still takes CS start, CS end, CD start and CD end, in that order. The value reader still takes the column first and the row second. The side-column logic that depends on the IsInverted `flag` stays the same. When it is true, the left and right columns start at y = 1 with height minus two, so no region tests the corners. When it is false, the columns span the full height and the corners fall under the side limits.

A test should check that nothing moved, using a non-square map such as 10x8. The interior region should cover columns 1..8 and rows 1..6. The top and bottom rows should leave out the corner columns. The corners should be excluded from the side columns when the flag is true and included when it is false. The diff dump should write as many lines as the height, each with as many values as the width. A failing map should produce the same log tags as before, such as "HorIn", "HorTop" and "VerIn".